The conflict merge window opens and shows the comparison rows, but nothing checks that taking a block from the incoming side fills the editable result pane, or that edits typed there reach the resolver. Without this, the editor could silently drop a user's hand edits, or report that conflicts remain after they have been resolved.

The working tree test opens the "Review conflicting changes" dialog and asserts that it is a ConflictMergeWindow. It checks that some comparison row has RightText "feature", then closes the window and resolves everything with AcceptAllTheirsCommand from the resolver view. The merge editor itself is never exercised. So a broken binding between its result box and resolver.ResultText, or stale conflict tracking after a block is accepted, would pass unnoticed.

I'll drive the window the way a user does. I find the multiline result box as the single TextBox with AcceptsReturn, then press the button bound to AcceptBlockTheirsCommand. I wait with Ui.UntilAsync until the box reads "feature\n", because the update may land asynchronously. Then I append "edited\n" to the box and assert that ResultText reflects it and that HasRemainingConflicts is false. This pins down both directions of the binding. The later accept-all step then runs against an already resolved state. It probably still works, but I should confirm that.